The detail windows look up their UI text by bare numeric index into Utils.phrases. Save and undo captions, the card-detail label, name and surname labels, and the "missing field" validation suffix all use unexplained numbers such as 31, 32, 39, 41, 316 and 11. Nobody can tell which phrase a number stands for without checking the phrase table. If the table is reordered, labels break silently. These common lookups should refer to phrases by meaningful names while the text users see stays the same.

Right now the user detail window sets btnSave, btnUndo, lblDetails, lblName and lblSurname from Utils.phrases[31], [32], [39], [41] and [316]. Its checkData-style routine builds the error message by appending Utils.phrases[11] to each empty field. The fields it checks are usr_name, usr_username, usr_pwdclear, usr_role and usr_email. The same magic numbers 31, 32, 39 and 11 recur in the auto, user-cost, constant, charge-reason, pay-mode, VDA, quote and VDR windows. That spread is why the literals are fragile: each copy has to be kept in step with the phrase table by hand.

I'll replace these literals with named members and cast them to index Utils.phrases. For the button and label captions I'm using Utils.Phr (SAVE, UNDO, CARDDETAIL, NAME, SURNAME) cast to long. For the validation suffix I'm using the existing Enums.phrasesList.missed_field cast to int. I'd prefer a single naming scheme. But missed_field probably already names that entry, and reusing it avoids two names for one phrase. I still need to check that every enum value equals the old literal: 31, 32, 39, 41, 316 and 11. Otherwise the labels and messages would quietly show the wrong text. I also need to check that Utils.phrases accepts both a long and an int index. Indices 317, 318, 319 and 446 stay numeric for now because no names exist for them yet. Converting them can wait; this change covers the shared captions and the missing-field suffix.

No behaviour should change. A test should open each affected window and confirm that the button and label captions are the same strings as before. It should also leave required fields empty and check that the error text still reads "<field>: <missing-field phrase>" with a CRLF after each line. The email line keeps its literal "E-mail: " prefix.